The printed sheet for the coaxial dipole draws its left feed lead at a slant, running from the left of the coax boxes toward the centre of the feedline box, when it should drop straight down the left side. Nothing tests the printed sheets, so this went unnoticed. I want the standard, off-centre-fed and coaxial sheets checked by drawing them and looking for ink where the wires belong, with the coax lead fixed. The exit test for saving the window position should also only pass when the position was actually saved.

In the coax page handler, the segment from X1 = FEEDLINE_L at the antenna goes to CurrX = FEEDLINE_C, so the left lead slants. It should end at FEEDLINE_L so that both leads stay vertical. To guard this, I am adding a print test class that calls each page handler by reflection on an 850 by 1100 bitmap. It checks for dark pixels along the wires and for white in the gaps between legs. For the coax sheet it samples X 412 and 437 from Y 265 to 445.

That class needs OpenDesigner and Tick, which are private shared members of DesignerTests. Copying them would duplicate the donation-screen handling, so I am moving them into a Friend module next to FormWatcher. The assembly-wide DisableTestParallelization attribute goes with them, because both classes show forms.

ExitSavesWindowPosition is weak for two reasons. It sets a fixed Point(123, 45), so if the settings file already holds that value from an earlier run, it cannot tell a save from no save. It also reads MySettings.Default in memory, which shows only that the property was assigned, not that it was written out. I am picking X as (Location.X Mod 200) + 1. That always differs from the loaded X, including negative or large values, because VB Mod keeps the sign. Before asserting, I call Reload so the value has to come from the stored settings.